The record validation routine in this form keeps the warning text it shows the user in a local variable called `str`. The name says nothing about what the variable holds. That makes the long chain of checks harder to read and maintain: missing group, missing name, duplicate name and duplicate reference. Please give that variable a name that says it holds the message shown to the user. Every warning, in both English and Arabic, and every validation result must stay exactly as it is now. This is a readability cleanup only.

The validation method declares a single `string str` before its checks and reuses it in every branch that warns the user. The pattern is the same each time. It assigns the English text, replaces it with the Arabic text when `App.Lang == 0`, passes it to `MessageBox.Show`, and sets `ret = false`. This happens for an empty `Serial.Text` combined with no selection in `Cgroup`, for an empty `Descx.Text`, for the duplicate-name lookups through `ExecVal` on `descx`, and for the duplicate-reference lookups on `ref`. Nothing is wrong with the logic. The trouble is only that `str` describes the type, not the role, and in a method this long the reader has to scan back to see what it is for.

I want to rename it to `message`. That names the one thing it is ever used for: the text handed to `MessageBox.Show`. I considered folding the repeated assign, override and show sequence into a helper that takes the English and Arabic strings. The code clearly invites that. It would still change the shape of the method and touch every branch's control flow, and what is asked for is a naming cleanup only. A plain rename keeps the risk close to zero and leaves the refactor open as a separate step. The earlier account-selection warning already calls `MessageBox.Show` with a literal and does not use the variable, so it stays as it is.

The variable is declared without an initial value. That still compiles because every use is preceded by an assignment in the same branch. The rename keeps that structure exactly, so definite assignment is unaffected. The one thing I need to check is whether `message` already exists in scope: a field on the form, or another local or parameter in this method. A clash with another local would fail to compile. A field with that name would be silently shadowed inside the method, which is harmless here but confusing, and I would rather find out now. Apart from that, every occurrence of `str` inside the method has to change, including the nested duplicate-name branch under the reference check. If one is missed, it simply will not compile, so the compiler catches any miss.

No other code depends on this local, so nothing outside the method needs to change. The strings themselves, the conditions, the `ExecVal` queries and the `ret` assignments stay word for word the same.

For tests, I want to pin down that behaviour is identical. Each failing condition should still show the same text in each language setting and return false. That covers no group with an empty serial, an empty description, a name that belongs to another serial, and a reference that belongs to another serial. A valid record should still pass without any message box. If the form is hard to drive automatically, a careful manual pass through those cases in both languages is enough for a rename like this.